The registry code in this class uses local names that mislead. The full path of the running assembly is kept in a variable named exe64Path, although nothing about it is 64-bit-specific. When the ignored-patches setting is loaded, the raw stored value goes into a local called IgnoredPatchesList, which differs from the IgnorePatchesList property by only one letter. It is first set to an empty string and then overwritten. I want these names clear and the redundant step dropped, with registry reads and writes behaving exactly as they do now.

The save routine opens the 32-bit view of HKLM and tries to open the subkey named by PathTodalviLia. If that fails, it creates the subkey. In either case it writes the executable path, the scheduled day, the hour and the interval. The path comes from Path.GetFullPath over Assembly.GetExecutingAssembly().Location. That is simply the path of whatever assembly is running, so calling it exe64Path suggests a platform split that does not exist. I'll rename it to exePath and update both SetValue calls that use it. The REGKEY_dalviLiaPath value name stays the same, so the data on disk is unchanged.

The load side reads REGKEY_IgnoredPatches and, when it is non-null, calls ToString on it. The result goes into IgnoredPatchesList after that local has been set to "". The local and the IgnorePatchesList property differ by one letter, which makes the assignment easy to misread or to get backwards during later edits. I'll declare the local in one step as storedList. The existing logic stays as it is. The value is split on ';' with RemoveEmptyEntries, and an empty stored string leaves the current list alone. The comments already describe this behaviour, so they stay. The same renaming idea applies to a sorting lambda elsewhere whose parameter reuses the type name ixreRioproduct. It becomes product.

No behaviour changes, so the edge cases are still a missing key, an empty string, and trailing or doubled semicolons. A test should check that "A;B;" loads as ["A","B"] and that "" leaves the previous list untouched. It should also check that the saved path value still matches the assembly's full location.